The WindowUpdater constructor names its native window parameter "windowHandler", but the value is a window handle, not a handler. Rename it so the name says what it is. That makes the constructor, its argument validation and its repaint callback easier to read and less misleading.

Right now the internal WindowUpdater constructor takes an IntPtr called windowHandler. It checks that it is not zero with Guard.ThrowIf.Argument.IsIntPtrZero, and it captures it in the _updateWindowCallback lambda, which calls UpdateWindow. "Handler" suggests a callback or an event handler. The value is really an HWND, so the name misleads anyone reading the code. I'm renaming the parameter to windowHandle everywhere it appears: the guard call and the lambda capture. Behaviour stays the same. The dispatcher check, the callback and the timer setup with UpdatePeriod are all unchanged.

Since only the parameter name changes, callers that pass this argument positionally need no change. I should still search the project for any call that uses a named argument, windowHandler:, because that would stop compiling. The guard may also report the parameter name in its exception. If so, a test that checks the message or ParamName for a zero handle should now expect windowHandle. Apart from that, there is no new behaviour for a test to cover.